In the plant platform code, the plantable-seed lists fetched for the main player and the partner sit in variables named `list1` and `list2`. Those names don't say whose list is whose, which makes the concatenation logic harder to read and maintain. They should be named for their owners, with no change in behaviour.

Right now the method builds one `list` of `PlantData`. It first calls `PlantService.GetPlayerCanPlantList(_plantPlatform, player1)` and stores the result in `list1`. Then, only if `player2` is not null, it does the same for `player2` into `list2`. Both go into `list` with `AddRange`, and as the comment says, duplicates are kept. The numbered names force a reader to map 1 and 2 back to the main player and the partner. The comment itself already uses those words, so I'll rename to `mainPlayerPlantList` and `partnerPlantList` to match it.

This is a pure rename. The null check on `player2`, the order of concatenation, the kept duplicates and the later `Select` into `craftScrollItemDatas` all stay as they are. Both variables are local, so nothing else in this file needs updating. The cooking code has a vague `num` that I'm renaming to `speedRate` in the same spirit. There's no new behaviour for a test to pin down. At most, an existing test should still show that a seed both players can plant appears twice.